When a product's price changes after a shopper has put it in their cart, the cart page keeps showing the old subtotal. It only catches up when the cart's items change. The cart should always show a subtotal at the products' current prices, so shoppers see what they will actually pay.

Today the subtotal is stored in ud_eStoreCart.subtotal. Cart.SumItems is an update statement that recomputes it from ud_eStoreCartProduct joined to ud_eStoreProduct. It runs only from AddProduct and ClearCartProduct. A price edit on ud_eStoreProduct never touches the cart rows, so GetCart's "select *" returns a stale number. I could also recompute whenever a price changes, but price edits can probably come from several places, and every one would have to remember to do it. Computing the value on read means it can't go stale. So I'll turn SumItems into a coalesce(sum(price * quantity), 0) expression, select it as subtotal in GetCart, and drop the update from AddProduct and ClearCartProduct. The coalesce keeps an empty cart at 0. The stored subtotal column then goes unused. Other readers of that column still need a check.

The cart test should pin the new behaviour. After adding a 150000 product, it sets that product's price to 300000 straight in the database, reloads the cart page, and expects "Subtotal: 300.000 ₫" with no further cart action.